Across the UI scripts, local variable names are unclear or misleading. Examples are `c` for the main camera in `LevelButtonVisual.SpawnGoldCoin`, `theBoxe`, `backgroundO` and `component2`. They make the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In `SpawnGoldCoin` the GameObject found with the "MainCamera" tag is stored in a variable called `camera`, while the actual `Camera` component sits in `c`. That is backwards. A reader sees `camera` and expects the component, then has to work out that `c.WorldToViewportPoint` is the real call. I want the GameObject named `cameraObject` and the component named `camera`, so the viewport conversion reads naturally. The same cleanup applies elsewhere: `theBoxe` becomes `box`, `backgroundO` becomes `background`, `component`/`component2` become `uiText`/`worldText`, and the clamping variables in `InfoTextElement` get names like `maxX`, `minX` and `pointerShift`.

These are purely local renames, so no public signatures or serialized fields change, and Unity inspector data is unaffected. I'll check that the name `camera` doesn't clash with anything else in scope in that class. I'm not adding a test, because the behaviour is unchanged. A clean compile plus a quick check that coins still spawn at the button's screen position is enough.